The local variable names in the database model class make the query-building code hard to read. Several methods use numbered names such as `query2`, `query3` and `whereString2` for the final SQL text. Others use names that mislead: `reset` sounds like an action, `dir` for a table of IDs, `forValue` for a "from" date bound, and `lao` for a query object. One name, `queryOveralll`, is misspelled. I want every method to use consistent, descriptive local names so the SQL assembly is easier to follow and review. Behaviour, SQL text and table names must not change.

Most methods in this model build SQL the same way. There is a base `query`, a where clause from `dbManager.DbCommands.GetSqlWhereString`, and then GROUP BY or ORDER BY text and sometimes a closing `) main`. The result goes to `dbManager.GetDataTable`. The variable holding the finished SQL has a different name in each place. The units-per-bench method, the rejects-by-shift method, the table method and both current-rejects loops use `query2`. The time-series method uses `query3` together with `whereString2`, even though it has no other where string. None of these numbers mean anything, and a reader looking for the "first" query or where string finds none. I plan to call the finished statement `fullQuery` everywhere and to drop the suffix from the where string.

Some other names are wrong rather than just vague. In the two `...DO` methods, `reset` holds the DataTable returned by `GetAdditionalInfo` or `GetRejectsByShift`. It reads like the verb. I intend `resset`, which probably means "result set". It is a little odd, but it no longer suggests an action. In the averages lookup, `dir` holds rows of `PkIdent` values, so `idTable` describes it. In the two history-count blocks, the pattern variable `forValue` holds the `DateTimeQueryObject` whose `From` is read, so `fromValue` fits. The loop variable `lao` walks `QueryObjects`, so `qo` is the natural short form. `queryOveralll` only needs its extra letter removed.

I am keeping this to renames on purpose. The code invites more. The table method repeats the same order-by fallback, `ORDER BY [Time] DESC` or `GetSqlOrderByString`, in both the combination branch and the single branch. The time-series method repeats its LastNMeasurements handling the same way. Pulling those into helpers would be reasonable, but it would mix structural edits with naming. A rename that leaves every string and call untouched is easy to review and easy to trust.

The risk in a rename is a name collision or shadowing within a scope. The time-series method now declares `whereString` where it used to declare `whereString2`. I need to confirm that method has no other `whereString` in the same or an enclosing scope, including inside the `foreach` over `combinations`. In the table method, `whereString` already exists and only `query2` changes, so the new `fullQuery` must not clash with anything there. The `fromValue` pattern variables are scoped by their `if` statements and sit next to the existing local `from`. Because the names differ, the assignment `from = fromValue.From` stays unambiguous. The lambdas use `i`, which does not interact with any of the new names.

Nothing outside these methods should need to change, because every renamed identifier is a local, a loop variable or a pattern variable. No public signature is touched. The comments near these spots do not mention the old names. Still, I will search the class for leftover references, because the compiler catches misses only when the old name has no other meaning in that scope.

A test should confirm that the behaviour is exactly what it was. A fake `IDbManager` that records the table name and SQL passed to `GetDataTable` can assert the expected strings for each method touched. Those strings include the GROUP BY variants chosen by `bBaseType`, the `ErrorData.Nr = 0` suffix, the per-combination names "TimeSeries" and "Table" plus index, the UNION in the test-count overview, and the `line.Key` tables in the current-rejects loop. Those strings should be identical for the same inputs. The `...DO` methods should still throw their existing messages when the fake returns null.